When a new flight arrives in the warp and pushes an existing beacon's units into the locked premium slot, an open partial warp screen for that beacon stays open. The player can then keep working with units that now sit in a slot they cannot use, and the screen does not match the actual warp state. The partial screen should close exactly once as soon as its beacon's contents become locked this way, just as it does when its queue changes for other reasons. A regression test should cover this case.

The partial warp screen view model takes a parent cell model and, in Activate, subscribes to the parent's OnContentLocked, OnContentOverdue and OnRepairWorkshopFreeSpaceChanged events. Deactivate unsubscribes from the same three. OnContentLocked goes only to ContentLocked, which probably updates the view's state but does not raise SlotDeactivated. The screen's closing logic lives in OnQueueChanged, and nothing wires that to the lock event. So when units are moved into the locked slot, the cell becomes unusable but the screen never hears that it should close.

The smallest fix is to subscribe OnQueueChanged to OnContentLocked as well, next to ContentLocked. That way a lock runs the same check the screen already uses to decide whether to close. I could raise SlotDeactivated straight from ContentLocked, but that would mean two places deciding when the screen closes, and they could drift apart. Deactivate must remove the new handler too, or the screen stays attached to the cell after it closes. The order of the two handlers probably does not matter, but ContentLocked should still run first, as it does now. I need to check that OnQueueChanged reads the cell's current IsSlotUsable and does not assume a queue event came first.

The test should pin down the whole chain against a real user. It puts fighters in a slot, binds a WarpBeaconCellContentViewModel to Slots[0], activates the partial screen, and then adds fighters to another slot so the beacon's units are pushed into the locked one. It must assert that cell.IsSlotUsable is false and that SlotDeactivated fired exactly once, which also guards against a double close. The view models need GameClient.Instance with a user provider and a logic context. The test builds that minimal scaffolding through reflection and an uninitialized GameClientController, and deactivates the screen and cell at the end.